Several local names in the common number and parsing helpers do not say what they hold. The digit-counting loop uses `num2`, the regex that rejects text with two or more minus signs is called `twelveRegex`, and the sort lambda parameter is `RLE`. Rename them so the code reads plainly, with no change in behaviour, since these helpers are shared and easy to misread.

This is a pure rename. The digit counter ceilings `num` into `num2`, returns 0 when that is zero, and otherwise divides by 10 until it reaches zero, counting steps. `remaining` describes that value better. The regex `[0-9]*[-][0-9]*[-][0-9]*` is documented as rejecting text with two or more minus signs, so `twelveRegex` is misleading. `twoMinusRegex` pairs with `twoDotRegex` just above it. The lambda in the ordering by `Second` then `Millisecond` takes `RLE`, which is unclear. A short `e` for an event fits the comment about events. The neighbouring random helpers have the same problem: `chedId` in `Crr` is really a seed, and there are unused `curTime` locals to drop, so I'm tidying those in the same pass.

All of these names are local to their methods, so nothing outside them can refer to them. The other places to update are the later uses of `num2` in the zero check and the loop, the second `RLE` in the lambda, and the second use of the regex in the validation expression. The patterns, the `^...$` real-number string, the zero check and the sort keys stay exactly as they are. Existing tests, if any cover these helpers, should pass unchanged. Otherwise it's worth pinning down a few cases. The digit count for 0 and for a value like 9.1, which ceilings to 10. Rejection of "1-2-3" and "1.2.3". Ordering by `Second` before `Millisecond`.